The coin and gem store page opens but does nothing: tapping a pack starts no purchase, and the page has no way to be closed. Each pack should ask the phone's billing for the matching coin or gem pack, and closing should return to whoever opened the store. Without this, players who run short of money mid-game are stuck on a dead page.

Right now UIInAppPurchase only registers itself as _Instance in Awake and keeps moneyType and the purchase callback that Show stores. Nothing is listening for taps. The purchase confirmation screen already sends players here with Show(MoneyType.Coin or Gem, RefreshMoney), so they can land on a page they cannot use or leave. I'll expose a btPacks array of six buttons, cheapest first, and a btClose button. In Start I'll hook each pack to one shared handler. That handler finds the index of the tapped button with Array.IndexOf and calls Platform.Purchase. Coin packs map straight to purchases 0 to 5. Gem packs are offset by btPacks.Length, giving 6 to 11. That way one set of buttons serves both currencies instead of two parallel arrays.

The gem offset assumes the array holds exactly six packs. If the scene wires a different count, the purchase ids shift, so the scene setup has to supply six. A completed purchase comes back through Platform's own callbacks, not through this handler, so I won't add money here. Close just calls Hide, which per the class summary calls back the opener. A test should pin that the third coin pack requests 2, that the third gem pack requests 8, and that close runs the stored callback.